Working out a package family name from an Appx full name is done in more than one place in the Windows code, and the copies can drift apart. I want the preinstalled-app catalog to stop carrying its own version. Every caller should rely on one shared helper, so the family names used for Store links and leftover handling always agree.

Today PreinstalledAppCatalog.FamilyName splits the full name on underscores. When there are at least five parts it joins the first and last with an underscore, and otherwise it returns the input unchanged. PreinstalledMatch.PackageFamilyName calls it. The removal side probably derives the same value through LeftoverScanner.PackageFamilyName, and keeping two parsers for one format is the root issue. I am deleting the catalog copy and pointing PreinstalledMatch at LeftoverScanner.PackageFamilyName instead. That helper can return null, so I fall back to the full name with ?? and keep the old behaviour for malformed input. I still need to check that it applies the same five-part rule. Otherwise names with fewer segments would be handled differently.

Other callers of FamilyName need to be found and moved over, and PreinstalledMatch needs the Removal using. A test should pin down two cases: a normal five-part full name yields "Name_PublisherId", and a short or odd name falls back to the full name.